Clicking a UI button or panel that sits over the scene also triggers the tool underneath. A pylon gets picked, a measurement point gets placed, or a wall point gets set. Clicks that land on UI should be consumed by the UI alone, with no effect on the world.

In PylonBuilder, the click handler proceeds whenever three things hold: Physics.Raycast hits one of the two masked layers within 1000 units, Input.GetMouseButtonDown(0) is true, and the hit object's name is longer than 12 characters. Nothing checks whether the cursor is over a UI element. A press on an overlay button therefore still passes through to the scene. MeasurementTool and WallDrawer have the same gap in their left-click branches.

The fix is to add EventSystem.current.IsPointerOverGameObject() as one more early-return condition, next to the mouse check. That is less invasive than moving UI onto a raycast layer or reordering input handling. EventSystem.current can be null in scenes without an event system, so I guard it. When it is null, clicks behave as they do today. The name-length check stays last, so the Substring calls still can't run past the end of the name. A test should confirm that a click over a UI element does nothing, and that a scene click with no EventSystem still works.